The screen capture often includes the program's own window. Clicking the capture button minimizes the window before copying the screen, but the copy happens before the window has actually disappeared, so the picture shows the app rather than what lies beneath it. The capture should show the screen without the window, and the window should come back afterwards.

Right now Button1_Click sets WindowState to Minimized and then calls Graph.CopyFromScreen straight away. The window system minimizes in its own time, so the window is probably still painted when the copy runs. The bitmap then holds Form1 instead of the desktop under it. I want the handler to let the minimize finish before copying. It should pump messages with Application.DoEvents, wait briefly, and pump again, so the window is really off screen. A single DoEvents probably isn't enough if the minimize animates.

The present test can't catch this. Its red marker is a 100×100 form at 900,650, away from Form1, and it only checks pixel 950,700. I'll stretch the marker over the whole primary screen beneath Form1, so any part of the capture is red unless Form1 got into it. I'll record the screen point of PictureBox1's centre before clicking, pump afterwards, and assert that pixel is red too. That pins the case where the window leaks into the capture. The test should also check that WindowState is back to Normal, so the restore is still covered.